Quick-connect input with a plain IPv6 address, such as an address with several colons, gets cut at the first colon and treated as host plus port, so the connection goes to the wrong place. A port outside the valid range is also accepted. IPv6 addresses should stay whole, and an out-of-range port should fall back to 22.

Right now, any ':' in the host part makes the code call Split(':', 2). The left side becomes the host and the right side is parsed as the port. For an IPv6 literal this breaks the address apart. Most of the time HostValidator.IsValidHost then rejects the fragment, or it accepts something that was never meant. Any integer that parses is also taken as the port, including 0, negative numbers and values above 65535. I only want to split when there is exactly one colon, which I can check by comparing IndexOf(':') with LastIndexOf(':'). Input with several colons is kept whole as the host.

For the port I use HostValidator.IsValidPort, so the 1 to 65535 rule lives in one place and is not repeated here. A side effect is that an IPv6 address with a port appended also has several colons, so it stays whole. Whether it then passes IsValidHost needs a look. Bracket syntax is not handled here. Tests should cover these cases: "host:2222" sets the port, "host:abc" and "host:70000" leave it at 22, and a multi-colon address is passed on unsplit.